The UI binding patches in this mod are hard to read and maintain. Many locals carry meaningless names like flag, num, num2, num3, text2, arg and array. There are also redundant aliases, casts and temporaries that hide what each binding computes. Anyone editing a binding such as the skill fill, perk-slot width, skill title, skill name or trader price has to reverse-engineer what every variable holds. I want these handlers rewritten with descriptive names and without the needless indirection. Every binding must return exactly the same values as today, so the UI does not change in any way.

Right now the binding handlers in this file lean on opaque locals. The quality-sprite bindings test a bool called flag that just records whether __instance.Data is non-null. The skill fill binding accumulates into num. Its book-group branch counts children into num2 and unlocked children (progression level equal to 1) into num3, then calls GetSkillFill with num3 and num2 - 1. The perk-slot-width and skill-title bindings each count the parent's Children into num. The skill name binding keeps the NameKey in text2. The trader slot binding keeps the economic bundle size in num and the formatted buy price in arg.

None of this is a bug. It is a readability problem, and the fix is renaming, not restructuring. I'm choosing names that say what the value is: hasData, fill, childCount, unlockedCount, nameKey, perkName, perkBossNames, economicBundleSize, price. The sibling handlers get the same treatment. Their redundant UnityEngine.Object casts, XUiController and EntityAlive casts, and pointless temporaries also go, and the shared names match, such as hasNotification for the buff info window's notification bool.

I considered going further. I could replace the manual foreach counting loops over Parent.Children with a Count property, or collapse the copied GetSkillFill calls in the perk/attribute and crafting branches. That would change the shape of the code, though. I'd also need to confirm what type Children is and whether Count behaves identically, which still needs a look. Keeping the loops and only renaming keeps the change mechanical and easy to review. The one structural simplification I'm allowing in this file is dropping the `string[] array = perkNamesArray;` alias and iterating perkNamesArray directly. That is a pure alias of the same array reference, so iteration order and contents stay the same.

Edge cases are about not shifting semantics by accident. In the book-group branch, the second argument must stay childCount - 1, not childCount. The clamp `fill >= MaxNumLevels` must keep its comparison and its "0.###" format. In the trader slot, the `> 1` check that decides whether to prefix "(n) x " must remain, and string.Format must still receive bundleSize before price. Renaming childCount in three separate bindings is fine, since each lives in its own block scope. I also have to make sure no new name collides with an existing local in an enclosing scope, because C# rejects shadowing. This matters especially for childCount in the skill-fill block near the other counting blocks, and for nameKey and perkName.

Beyond this file, the related binding files get the same cleanup. I should be careful where casts are removed. The removed `(UnityEngine.Object)` casts sat on null comparisons, and in a Unity context dropping them may change which equality operator is chosen. That probably needs a check on whether the types involved, such as LocalPlayer, entityPlayer and Vehicle, are UnityEngine.Object-derived with the overloaded operator still picked by static type.

For testing, there is no behavior to add, so the check is regression. Every touched binding should yield identical strings before and after, given the same player state. That covers quality sprite names with and without Data, skill fill for perk, attribute, book-group and crafting skills at partial and full levels, perk slot width, skill title suffix, skill name with and without the crafting_book_name attribute, and trader price text with bundle sizes of 1 and more than 1. Beyond that, a clean compile and an in-game look at the skills and trader windows should confirm nothing moved.